The particle helpers PlayRevealAtPosition and PlayChestOpenAtPosition take a parameter named "layerMask", but the value is a single layer index that gets compared with and assigned to a GameObject's layer. The name invites callers to pass a bitmask, which would put the particles on the wrong layer so the camera drawing the caller's layer would not render them. The parameter name should say what it really expects.

Both methods take an int called layerMask that defaults to 0. They compare it directly with the particle system's gameObject.layer and, if the two differ, pass it to Utility.SetLayerRecursive. A GameObject's layer is an index, not a bitmask, so the value is used as a layer number everywhere. A caller who trusts the name and passes something like 1 << someLayer gets a nonsense layer, and the particles stop showing up under the intended camera. The comment about moving the particles to the caller's layer already says "layer".

I'll rename the parameter to layer in both methods and keep the type, default and body behaviour the same, so the runtime effect doesn't change. I could add a check that rejects values outside the valid layer range, but fixing the name is the real need and a check would add behaviour. Positional callers are unaffected. Any caller that passes the argument by name (layerMask:) would break, so I still need to search for those. I should also check callers that may already build a mask and pass it here. A test should confirm the particles end up on exactly the layer index passed in.